Import sources only appear when a removable or network disk is connected. Drives that report no root directory, such as some devices or card readers, are not detected for import. These should show up as import sources too. Separately, the sample-import command should run the general sample import rather than a ribbon-specific path.

Right now the workspace sets watcher.DiskTypesFilter to DiskTypes.Removable | DiskTypes.Network. Any drive the watcher classifies differently never raises DiskConnected, so watcher_NewDiskConnected is never reached and nothing lands in Sources. Drives reported as NoRootDirectory fall into that gap. The smallest fix is to add DiskTypes.NoRootDirectory to the flag set. I prefer that over dropping the filter entirely, because with no filter fixed and optical drives would start appearing as import sources. These drives may not have a usable root when they are first reported, so I still need to check that watcher_NewDiskConnected copes with a DriveInfo whose RootDirectory is missing or not ready.

ImportSampleCommand is currently bound to ImportSampleFromRibbon. I'll point it at ImportSample so the command uses the shared entry point. I also need to check whether ImportSampleFromRibbon still has any callers after this.

A test should confirm two things: a simulated NoRootDirectory disk connection raises DiskConnected, and executing ImportSampleCommand calls ImportSample.